The history test builds a HistoryViewModel by hand and calls its commands directly. That proves the commands work, but not that a user can reach them. It does not open the History tab, type in the search bar, or tap the Export and Clear toolbar items. It also does not check that the list is filled when the tab first opens, or that clearing empties the visible list as well as storage. The test should drive the History page the way a user does, so that broken bindings or wiring show up as failures.

Today the test creates a HistoryViewModel with no page around it. It runs LoadHistoryCommand with "APPLE" and then with null, runs ExportCommand and ClearCommand, and checks DataService and the CSV file. None of this goes through the History page. A missing binding, a toolbar item tied to the wrong command, or a search bar that never reaches the view model would all pass. The TestApp helpers now start the app under Shell and can switch tabs the way a tap does. So I can open the Scaner tab first, then the History tab through TestApp.Tab, and take the view model from the page's BindingContext rather than building one.

I will first assert the list the page shows on opening, which is "apple juice", "Banana", "Apple pie". For search I find the SearchBar in the page's StackLayout, set its Text, and call ISearchBarController.OnSearchButtonPressed. A blank Text takes the place of the old null argument. Export and Clear are activated through IMenuItemController on ToolbarItems[0] and ToolbarItems[1]. This depends on that order, so I need to check the page's XAML to confirm it. RemoveCommand stays a direct call, since swipe or context actions have no simple controller path here.

Some state leaks between tests because the app is started once. Start now sets Forms.AlertAnswer to false after startup, and this test sets it back to false after the clear that confirms, just as it already sets HistorySortOption back to 1. After the confirmed clear, the test must also check that history.HistoryItems is empty. That proves the visible list is refreshed, not only the database.